The `BackendParameter` constructor's named arguments are being renamed from `paramCompare`/`paramValue` to `name`/`compareOp`/`value`, and the old names no longer exist. The booking search in this service still passes the old names, so it no longer compiles. It should build against the new signature and keep the same filtering, sorting and paging.

Three places in this service build a `BackendParameter` with named arguments only. One is the `and` group that wraps the GDS filters. The other two are the paging entries that carry `offset` (`SortParitialOffset`) and `pageSize` (`SortPartialCount`). They all use `paramCompare` and `paramValue`, which the renamed constructor no longer accepts. The positional calls such as `new BackendParameter("GDS", GdsEnum.NDCTelvonia)` and the `BookDate` sort do not depend on parameter names, so they probably need no edit. I still need to confirm the positional order did not change.

In the new signature `name` appears to have no usable default, because these calls never had a name before. I will pass `name: null` explicitly rather than invent a placeholder string. A null name is probably how the backend recognises grouping and paging entries. I still need to check how the backend treats a null name.

Other callers elsewhere in the project probably need the same rename. A test should show that the paging offset still comes out as `(page - 1) * pageSize`, and that the `and` group still holds its child filters.